When an I2C write to the LCD4 device fails, the read path gets back an empty reply. The code then indexes into that reply and throws an out-of-range exception, both when it checks for the leading 207 byte and when it parses the length field of a ReadSetting reply. A failed or short I2C exchange should be reported as an ordinary failed read, the way bad checksums are, and should not crash the caller.

Every I2C read path does the same thing when no serial port is open. It looks at comData[0], and if that byte is 207 it skips it so the frame starts at index 0. The ReadSetting path then builds the size from comData[3] and comData[4] and passes size + 4 to CheckDataEx. On the I2C side a failed write leaves comData as an empty array, so comData[0] throws before any validation runs. A reply that has fewer than five bytes after the strip throws in the same way at the size read. I want those cases to reach CheckDataEx and fail there, because that is how malformed replies already get rejected.

The fix is small and local. Each 207 check gets a length guard, and the size read counts as 0 when the array is too short to hold bytes 3 and 4. A size of 0 leads CheckDataEx to reject the frame, so the caller takes its normal failure branch. I'd rather not add an early return at each site, because that would bypass CheckDataEx and duplicate its result handling. I'm guarding all three I2C strip sites in this file so they stay consistent. Other places that index into comData still need a look. A test should feed an empty array and a four-byte array into the I2C ReadSetting path and check that each one comes back as a failed read with no exception.